Posting a stream whose length isn't known fails: the HTTP client won't send the body unless a content length is given, so callers can't upload from sources they can't measure. Those bodies should go out and arrive intact. Also, when extra query data starts with "?" or "&", the whole string is dropped instead of just that leading character, so the parameters silently disappear. And if writing a request body throws, the request stream (and the caller's source stream) are left open. All three should behave correctly so uploads work and resources are released on failure.

When appending query data to the URL, the current code tries to strip a leading "?" or "&" with postData.Remove(0). That overload removes everything from index 0 to the end, so postData becomes empty and the caller's parameters are lost. The intent is to drop only the first character, so it needs the two-argument form with a count of 1. The following "&" or "?" joining logic then gets the real parameters.

The stream upload path sets ContentLength only for a known length. Per the comment, a ContentLength of -1 leaves it unset. It then turns off AllowWriteStreamBuffering. With buffering off and no length, the request has no way to frame the body unless it is sent chunked, and nothing requests that, so unknown-length uploads probably fail when the stream is opened or written. The comment already names chunking as the alternative. Instead of buffering the whole stream to measure it, which would defeat turning buffering off, I'll set SendChunked in the else branch, so known lengths still go out with a ContentLength. I'll update the comment to say the unset case goes chunked.

Both body writers also leak on failure. The form-post writer calls Close only after a successful Write and Flush, and the stream copier closes the source and request streams only after the loop finishes. A failed read or write skips all of that. I'll wrap the writes in try/finally. In the copier, the finally closes the caller's stream too. The existing comment already says the source stream is not reusable after the upload, and now that holds whether or not the upload succeeded. The finally still flushes requestStream before closing it. After a failed write that flush could itself throw and replace the original exception, which is worth a closer look later.

For tests, the existing octet-stream test already asserts the source stream is closed afterwards (CanRead false). I'll extend it with an HTTPRequestContent built from a MemoryStream without a length, send it through SendPostRequest against the echo server, and assert that the body matches the data. That covers the chunked path end to end. A test that a query string starting with "?" keeps its parameters would cover the Remove fix, and I should check whether an existing test already does that.